The ordonnance tests check writing a prescription and reopening an old one, but nothing checks deleting a previously saved ordonnance. I want a test that creates an ordonnance, picks it back from the old-ordonnance list, presses Supprimer, accepts the confirmation, and then verifies the record is really gone from docu_data. A deletion that silently leaves the row behind should not go unnoticed.

Right now the test helper can fill an ordonnance, start a new one, and choose an old one by drug name through Ancienne, which walks COrdoAnc's items. There is no way to drive the BSupprimer button or to check the database afterwards. The new test follows the same steps as the existing one: create a paracetamol ordonnance, go to Nouvelle, reselect it with Ancienne. Then it calls a helper that reads OrdonnanceEnCours.NumOrdo inside SurOrdonnance, so the read happens in the form's context. The helper then fires the button's protected OnClick by reflection on Control and queries docu_data with SelEnrNum for that number. I use OnClick rather than PerformClick so the real handler runs, including its confirmation message, which the harness presumably answers as confirmed (worth checking).

The helper returns true only if num is above 1 and the recordset is EOF. The guard matters: if no ordonnance was actually selected, the number is probably 0 or 1, and an empty lookup would otherwise pass trivially. On failure, the assertion message is ecrans.Journal(), so the log explains what went wrong. The test ends with Nouvelle so the next test starts from a clean screen.